The moving-panel form exposes a property for choosing which screen edge it docks to, but its name is misspelled as "StartLoction". Anyone setting the side has to type the typo. The property should be spelled correctly so the API reads properly and is easy to find.

The base moving form declares a public auto-property StartLoction of type EStartLocation. Register reads it to decide whether the app bar docks on the left or right edge (ABE_LEFT or ABE_RIGHT) and where its left coordinate sits. In the derived form, the constructor sets it to Left and switches it to Right when Settings.Default.LeftSide is false. The behaviour is correct. Only the name is wrong.

I'll rename the property itself to StartLocation instead of adding a correctly spelled alias that forwards to the old name. An alias would keep the typo alive and leave two names for one value. Every reference has to change together: the declaration, the comparison in Register, and both assignments in the constructor. The rest of the solution still needs a search for StartLoction, including designer files and anything that binds to it by name, since a missed string reference would fail at runtime and not at compile time. Beyond a clean build, a test should confirm that Left and Right still produce ABE_LEFT and ABE_RIGHT docking.